When an SQL statement fails, for example because a table is missing, there is no clear record of why it failed. Each failed statement should write the SQLite error message to standard error. Reads that fail should come back as no records, and failed writes should report false, so callers keep working. Diagnosing a damaged or outdated database depends on seeing the real cause.

The SqliteDatabase helpers and the repositories built on them probably catch failures and return an empty list or false without saying why. The other possibility is that a failure escapes to a caller that is not ready for it. I still need to check each path: ExecuteAsync, ExecuteWithParametersAsync, RecordExists, and the readers behind ProjectRepository.GetAllAsync, SessionRepository.GetAllAsync and SessionItemRepository.GetBySessionAsync. I want one behaviour across all of them. Write the exception's message, which carries SQLite's own "no such table: …" text, to Console.Error, then hand back the same neutral result as before. Throwing instead would push error handling into every caller, which is a much larger change. Logging to standard error needs no new dependency and is easy to capture.

The test should open a test database and drop `files`, `sessions` and `session_items`. Each drop must itself succeed through ExecuteAsync. It then swaps Console.Error for a StringWriter and restores the original in a finally block, so a failing assertion cannot leak the redirect into other tests. Inside, it calls every read and write path and expects empty results and false. Afterwards, the captured log must name each missing table. That shows the cause is logged, not only that something failed.